The command-context rules compare device states against identifiers kept in `StateTypes` and `StateConstants`. These have rule-specific names such as `DoorModeBlock` and `LacSignalSet`, and they are spread across the rules. The same value, for example "offline", ends up with several names. The rules should read their state type ids and state values from one shared, consistently named set of definitions, so they stay aligned with what the state service reports.

In this rule, the loop over states switches on `state.TypeId`. A locked door bolt (`StateTypes.DoorBolt` with `StateConstants.DoorBoltLocked`) blocks every command except `DoorRestoreConfiguration` and returns. A device mode of block, manual or permanent open leaves only restore configuration plus the matching unblock, disable-manual or disable-permanent-open command, and also returns. The other rules follow the same pattern with their own names for their types and values. I want each rule to reference one place that names state type ids and values generically. So I will move this rule to `StateTypeIds.TypeDoorBolt`/`TypeDeviceMode` and `StateValues.ValueLocked`/`ValueBlock`/`ValueManual`/`ValuePermOpen`. The connection, MAC/ASM and LAC signal rules get the same treatment, and each needs the `CommandContexts.Constants` namespace imported. Some mappings are not one-to-one by name, for example `TlsConnection` becomes `TypeLacTLSConnection`.

The switch needs each case label to be a compile-time constant. The new type ids must therefore be `const`, not `static readonly`, which I still need to confirm. The behaviour must not change. The early returns, the `break` that keeps the loop going, and the allowed-command predicates all stay the same. The risk is a string mismatch: if `ValueBlock` or `ValuePermOpen` holds a different literal than the old constant did, a door would silently stop being restricted. Tests should feed each state type and value into the rule and pin down which commands stay allowed.